When a recording is closed and saved, the recorder reports it as Stopped, the same as a plain stop. The new item also has no title. A saved recording should be reported as Recorded and carry the title "Recording", so clients can tell it apart and show it sensibly.

Right now CloseAndSaveRecording passes RecorderEventArgs.ActionEnum.Stopped to EndRecording, so a listener on the recorder action event can't distinguish "saved" from "stopped". RequestRecordItem and WaitForLevel both create a bare New MediaItem, so the held item has no title until something else sets one. I'll switch the save path to ActionEnum.Recorded and give the item made in both start paths a Title of "Recording". I'm not adding a separate rename step, because the held item is created in these two places or set by RecordMediaItemAsync. The doc comments need updating to match. Other handlers that treat Stopped as "save" probably need to be checked so they also handle Recorded.

In RecordMediaItemAsync, a missing database item should no longer abort the call. It should fall back to a new item with that MediaId and the same title. The test should pin the action as Recorded and the handed-on item's ItemTitle as "Recording".